The IL hook events for WorldGen members such as DestroyHeart still write the parameter-type array as `System.Type` without the `global::` prefix. Everything else on those lines is fully qualified. If a consuming project or a referenced assembly defines its own `System` namespace or type where these accessors are compiled, `System.Type` can resolve to the wrong thing, and the hooks stop compiling. I want every type name in these add and remove accessors to be fully qualified, so the hooks build regardless of what names exist around them.

The `add` and `remove` accessors for the DestroyHeart `Invoke` hook call `HookEndpointManager.Modify` and `Unmodify`. Each passes a `MethodInfo` found with `GetMethod("Invoke", ...)` and a parameter array written as `new System.Type[] { typeof(int), typeof(int), }`. The generic arguments, `typeof` targets and `BindingFlags` are all written with `global::`, but the array's element type is not. C# resolves `System` by searching outward from the enclosing namespaces and types first. Any nearer symbol named `System` therefore shadows the real one, and the accessor fails to compile. `typeof(int)` is a keyword alias, so it is not affected.

The fix is to write `global::System.Type` in both accessors. Another option is a `using` alias at the top of the file, but that would break the line's existing pattern of spelling out every name with `global::`. The comments require the arrays in `add` and `remove` to stay identical. Otherwise `GetMethod` could select a different overload or return null, and `Unmodify` would fail to detach what `Modify` attached. So I change both accessors together and keep the element list the same.

The same unqualified `System.Type` shows up in the FixChand, FixHeart and IsTileTypeFitForTree hooks, and IsTileTypeFitForTree also has a bare `typeof(System.IntPtr)` in its delegate constructor lookup. MoveTownNPC is worse: it leaves `MonoMod` and `On` unqualified too, so it needs a broader pass. Other hook files probably have the same pattern, and I still need to search the project for any remaining unqualified `System.` or `MonoMod.` references. A good test compiles these files with a project-defined `System` namespace nested inside a namespace that encloses them, then attaches and detaches a manipulator on the DestroyHeart `Invoke` event. It should check that it compiles and that `GetMethod` finds a non-null method.